When the connection to the KRDB server drops or a socket write fails, the client keeps going as if the request had been sent. It then waits on a read, and the request methods go on to index into a response buffer that may be null. The result is a crash or exception instead of a clean failure, and the user never learns why. I want a failed send to end that request early and quietly. Each query should return its usual empty or default result, and the error text should be recorded in the global server error so the UI can report it.

Right now `WriteData` wraps the stream write in a try/catch and only logs the exception message with `Debug.Log`. Nothing outside that method learns the write failed. The caller goes straight into the read path. `ReadData` calls `clientSocket.GetStream()` and starts reading a header no matter what happened during the write. Each request method then takes the buffer from `Get_USRRCD` and immediately decodes a return code from `binary[0]` and `binary[1]`, or passes the buffer to `ByteArrayToStructure`. If that buffer comes back null, every one of those methods throws.

The cause is that the error from the write has nowhere to go. I want to keep the signatures of `WriteData` and `ReadData` as they are, since several call sites use them. So I'll add a private `writeFailed` field on the class. `WriteData` resets it to false on entry so an earlier failure doesn't block a new request. The catch block sets it to true and also stores `e.Message` in `Globals.Server_Error`, where the rest of the app can show it. `ReadData` checks the flag first and returns false without touching the socket. That skips a pointless read on a stream that just failed.

I did think about changing `WriteData` to return a bool. That would mean editing every caller, and the read would still need a separate guard. I also thought about rethrowing the exception. That would push try/catch handling into every request method and probably into Unity callers I haven't checked. A field plus a null check keeps the change local to this class.

The second half is making sure each request method survives a null from `Get_USRRCD`. I'm assuming `Get_USRRCD` returns null when `ReadData` fails. I still need to read its body to confirm that before relying on it. In every method that calls it, I'll add a null check right after the call and return whatever that method already treats as an empty result. The numeric queries return 0.0. The void loaders just return. The boolean check returns false. The methods that build a list or result object return the object they have already constructed, such as `winList`, `drawresult` or `winning`, which should be empty at that point. There are many call sites, and missing one leaves a crash in place, so I'll search for every use of `Get_USRRCD` and not rely only on the ones I remember.

A few edge cases. `writeFailed` is instance state, so if requests on this component can overlap, one request could reset the flag for another. I believe calls are sequential, but that needs a look. `Globals.Server_Error` is only set on failure here and never cleared, so a stale message may stay until something else clears it. I'll mention that, not change it. Returning 0.0 from the balance-style queries can't be told apart from a real zero. The global error string is the only way callers can tell the two apart.

For testing, I'd make the underlying stream throw on write. Then I'd check that the read path never touches the socket, that `Globals.Server_Error` holds the exception message, and that each request method returns its default value without an exception. A second test should run a failing request followed by a successful one, to confirm the flag resets and the second request reads and decodes normally.